The update addresses are written out as literals in several places: the "open official page" action and the fallback installer link in the main form, and again in the update service. The shared product-info constants name a different host and are not used there. I want one authoritative set of product addresses that all of these read, so that a change to the update server happens in one place.

Today the main form opens the official website from a URL literal, then checks that it is HTTPS with the expected host and path before opening it. When the update info carries no URL, it falls back to another literal installer address. The update service repeats the same literals for the manifest, the installer and the website. The product-info constants point at another host that nothing reads, so the values have drifted apart. My fix is to make ProductInfo the single source, correct it to the host the code actually uses, and have the main form read WebsiteUrl and InstallerDownloadUrl from it.

I keep the host and path check in the main form as it is. With the corrected constant it still passes. If the constant is ever changed without updating the check, the page is refused instead of opened somewhere unexpected. On the service side, the manifest, installer and website become paths on one update server. That server is the code's own unless the UpdateServerUrl setting is a loopback address, which lets a local test server stand in. Because NormalizeDownloadUrl now uses that server, it has to become an instance method. The main form's fallback reads the constant directly, which probably only matters when the service hands back an empty URL. A test should pin down that a loopback setting redirects both the manifest request and a relative installer URL, while any other host in the setting is ignored.